Integrating the held-back (provisional) booking batches for one client also changes vouchers that belong to other clients. If another client has a voucher with the same fiscal year and batch identifier, its category is rewritten as though it belonged to the client being processed. Integration must touch only the processed client's batches and vouchers. This matters because clients share the same tables. A run for one client must never change another client's booking data, since that silently corrupts their records. The existing test should also show that other clients stay untouched.

The test VorlaeufigeStapelIntegrieren_MakesTheHeldBackBatchesAndTheirVouchersStandard_NumbersThemAfterTheOthers_AndSumsTheAssetValues sets up client 9154 with three batches in fiscal year 20230101. Batch 50 is category 20 with no number, batch 52 is category 10 with number '1', and batch 53 is category 12 with no number. It also adds matching vouchers and two asset value rows on account 210. After the service runs, batch 50 becomes number 2 with category 10, and batch 53 becomes number 3 with category 23. The vouchers follow their batches, and the asset values sum to 210/5000/1250. Every assertion filters on MdtId = 9154, so nothing checks whether other clients are affected.

The likely cause is in the statement that sets the voucher category from its batch. It probably joins or filters u_irw_Beleg on fiscal year and batch identifier but not on MdtId. Any voucher with the same WJ and Stapelidentifikator under a different client would then get the new category too. I still need to look at the service's SQL to confirm where the client condition is missing. The batch update and the asset value summation from u_irw_AhkWertebeleg into u_irw_AnspWerteAnlag need the same check, because they probably share the pattern.

The fix is to scope every step of the integration by MdtId, so each join and each WHERE clause carries the client. One alternative is to first collect the affected batch keys and then update only those. That still needs the client in the key to avoid the same collision, so adding MdtId to the existing conditions is the smaller and clearer change.

For the test, I want the worst case of a collision. I add a voucher for client 9155 with the same fiscal year 20230101, the same batch identifier 50, the same voucher identifier 1, and category 20, which is a held-back category. I add no batch row for 9155. A correctly scoped update then has nothing to match for that client, and an unscoped one would turn the row into category 10. The assertion expects that voucher to still read "50/20". It needs no ORDER BY because only one row exists. The setup's DELETE on u_irw_Beleg must cover both 9154 and 9155 so that repeated runs do not hit a leftover or duplicate row. Batches and asset values only exist for 9154, so their cleanup can stay as it is.

The test does not cover a foreign client's asset value rows in u_irw_AhkWertebeleg. If I also scope the summation, another assertion with rows for a second client would be worth adding. The current test at least guarantees that the voucher categories of other clients survive the integration unchanged.